The Intel network PowerShell module is hard to read and maintain. Variables have names that do not match what they hold, such as an adapter loop variable called NSObj, a team instance called cmToAdapter, and a flag called bComma that actually marks the first key. Raw magic numbers stand in for meaning, such as the adapter-status bit 4, capability 41, exposure level 3 and several hex error codes. Temporaries exist only to be returned. The cleanup should make names and values self-describing across the cmdlets while leaving behavior unchanged, so that future maintainers can follow the code safely.

In this shared helper file several names mislead the reader. The method that builds an empty CimInstance from a class stores it in InitObj and then returns it on the next line. The adapter validation loop calls its variable NSObj, even though every element is checked against IANet_PhysicalEthernetAdapter. The filter that drops absent adapters masks AdapterStatus with a literal 4 into a variable named bIsPresent. That name is the opposite of what a set bit means, because the code keeps an adapter only when the bit is not set. The association lookup takes GroupComponent, which is the team, and calls it cmToAdapter. The path builder's bComma starts true and switches off after writing the "." before the first key, so it really means "first key".

None of this is a bug. It is a readability problem that repeats across the module. In the other cmdlets the same pattern shows up as capability 41, exposure level 3, SetValuesOnNoError 2, and the error codes 0x340000BF, 0x340000C3 and 0x340000D2. I want one shared Constants holder that these files all reference, so each raw literal appears once, under a name. For this file that means HW_MISSING for the status bit. The rename to uHwMissing has to keep the existing test exactly as it is: keep the adapter when the masked value is not equal to the bit. I must not flip the condition while renaming. I also need to confirm that the constant's type keeps the UInt32 arithmetic and comparison working without a cast, and I still need to check where the constant is declared and what its value is.

I considered also rewriting the loops as LINQ filters. I'm leaving that out, because this pass should be rename-only so reviewers can verify it line by line. Inlining the InitObj return changes nothing, since the same new CimInstance(EmptyClass) is returned.

Every literal has to map to a constant with exactly the same value. That includes the UInt32 typing for SET_IGNORE_WARNINGS, which was previously passed as (UInt32)2. The switch cases require the error-code names to be compile-time constants. To test this, I would check that:
- Get-style adapter queries still exclude hardware-missing adapters.
- Team lookups return the same instances.
- Object paths still begin with "." before the first key.
- The partition bandwidth and identify-adapter cmdlets behave exactly as before.